On the JM2xx RPC test page, each data-item row has four buttons: R, W, R-B and W-B. Their click handlers pass RpcMode names that do not match the read/write operation each button stands for. R even passes a name that reads as a write. Several of these names may not exist in RpcMode, so the page may not even build. Each button should ask the controller for the matching operation: a plain read, a plain write, a busy read and a busy write. A tester can then trust what each button does.

In the row control's constructor, each button is wired to ReadValue or WriteValue with an RpcMode. R uses RpcMode.Set, W uses RpcMode.Write, R-B uses RpcMode.SetAndEvaluate and W-B uses RpcMode.WriteAndEvaluate. The enum's members follow a ReadXxxValue / WriteXxxValue pattern, such as ReadPosition3DValue and WriteOrientation3DValue. Write, SetAndEvaluate and WriteAndEvaluate probably aren't members at all, which still needs a check. Set reads as a write, which is wrong for the R button.

The fix is to name the modes by the operation. R gets ReadValue, W gets WriteValue, R-B gets ReadValueBusy and W-B gets WriteValueBusy. The busy pair is being added to the enum as READ_VALUE_BUSY and WRITE_VALUE_BUSY. The enum is also gaining Get, Set, GetList, SetList and Call aliases for the MCX RPC test form. I won't use those here. Set maps to WRITE_VALUE, so keeping it on R would quietly send a write request from a read button. The explicit Read/Write names leave no such doubt.

This file also uses JetConnectionParam. I'll add a using alias that points it at Solnolia.Common.Jet32.JetConnectionParam, probably because the simple name is ambiguous or unresolved with the namespaces in scope. Whether another type of that name exists still needs a look. The write buttons stay disabled for read-only items through itemInfo.IsReadOnly, and that doesn't change. A test should click each of the four buttons and check the RpcMode that reaches ReadValue or WriteValue: READ_VALUE, WRITE_VALUE, READ_VALUE_BUSY and WRITE_VALUE_BUSY in turn. In particular, R must never send WRITE_VALUE.